This file carries clutter that makes it harder to read and triggers compiler and analyzer warnings. Two foreach loops over a table's genericDatasetList copy the loop variable into a second local before using it. Several calls that show a message and wait for the user store the result in variables nobody reads, such as a MessageBox result and the nullable bool returned by ShowDialog. I want these spots tidied up with no change in behaviour, so the warnings go away and the intent reads clearly.

Each foreach over genericDatasetList first binds databaseColumn and then copies it into column. The first loop captures column in a lambda inside the Where filter that looks up the matching dataset element. In older C# versions a foreach variable was shared across iterations, so copying it inside the body was the usual guard against capture problems. Since C# 5 each iteration gets its own variable. So I can name the loop variable column directly and drop the copy. The lambda is evaluated immediately through FirstOrDefault anyway, so the copy was never needed there. The second loop only passes column to the dataSetClass constructor.

In the other spots, the interface-type branch assigns MessageBox.Show to result, and the two connection and database error paths assign ShowDialog to connectionResult and databaseResult. None of these values is read, because each path either falls through or returns false straight away. I'll call the methods as plain statements. The call must stay, because it blocks and shows the error. Only the unused variable goes.

I'm not restructuring anything further, such as wrapping the message boxes in a helper. The goal is a behaviour-neutral cleanup, and keeping the call sites in place keeps the change easy to review. No other file needs to change. A test should confirm that when the database table is found, the columns still map to the same dataSetClass entries and matching XML elements, and that the connection-failure paths still show their dialog and return false.